Running the model with no head item chosen fails before any casting happens, because the meta-gem crit check expects the head to have a gem entry. Users should be able to simulate whatever gear they have picked, including an empty head slot.

After reading the spell arrays, the setup calls CurrentGems("Head").ToString and looks for the meta gem ids 34220 or 41285 to set StoredMetaCrit. When no head item is picked, that entry is probably Nothing, and calling ToString on it throws. An empty string would not throw, but it also carries no gem information worth checking. The simplest fix is to run the meta check only when CurrentGems("Head") <> "". In VB that comparison is false for both Nothing and "", so one guard covers both cases. I don't want to change how CurrentGems is filled, because other code may depend on it.

In the empty case StoredMetaCrit keeps whatever value it already had rather than being reset to 0, so I need to check whether a stale 1 can survive from an earlier run. The test that fires the simulation and expects every cast to be logged should stop picking a head item first. That way it pins down that an empty head slot no longer breaks the run.